The interop declarations for the native string helpers ph, pi and pj use a struct called ai, and so do the logic_error and runtime_error text readers. That name tells a reader nothing, even though the type stands for a std::string. I want the struct and every signature that uses it to carry a name that says it is a std::string. Then the P/Invoke surface reads correctly, and the people who maintain it can follow it without guessing.

Right now the std namespace declares an empty 8-byte sequential struct named ai. Its comment already says it is a std::string whose text pointer pj reads. In Module1, ph takes two ai pointers and returns one, pi takes one, and pj takes one and returns sbyte*. GetLogicErrorText and GetRuntimeErrorText each cast the exception pointer plus 12 to ai* before calling pj. The behaviour is correct. The cost is readability, because every signature hides what the argument really is. I plan to rename the struct to basic_string, after the standard template the comment describes, and change each of these uses to match. The layout stays the same, with no members and Size = 8.

I am not adding a wrapper type or helper methods. Those would change the calling shape, and all I need is a clearer name. The offset of 12, the ThisCall convention and the unknown DLL name stay as they are. basic_string lives in the std namespace, so Module1 probably already reaches it through the using directive it has for ai. Other files may still refer to ai, and I need to search for them. A build that compiles is the main check here. A test that reads the text from a logic_error and from a runtime_error would show the pj path still returns the same strings after the rename.